When an admin saves a member and picks a birth date that cannot exist, such as 31 February, the save fails with an unhandled error instead of a clear message. The form should show a warning asking for a valid birth date and save nothing, so admins can correct the entry without losing the page.

Right now, when none of ddlDay, ddlMonth or ddlYear is -1, the code joins them into a "day.month.year" string and passes it to Convert.ToDateTime. That parse uses the server's current culture, and it throws when the day does not fit the month. The exception escapes the save handler before the MEMBERID branch is reached. I want to parse with DateTime.TryParseExact, using the fixed "dd.MM.yyyy" pattern and CultureInfo.InvariantCulture, so the result no longer depends on server culture. On failure I call MessageAdd with a warning, reuse the existing "Doğum tarihi giriniz.!" text, and return before anything is written.

I still need to check that the dropdown values come zero-padded. If a day or month value is "1" rather than "01", the exact pattern rejects even valid dates, and I would loosen the pattern to "d.M.yyyy". A test should cover 31.02 producing the warning with no insert or update, 29.02 in leap and non-leap years, and a normal valid date saving the right BIRTHDATE.